The simple register screens (Bancos, Espécies de Recebíveis, Plano de Contas and similar) are being moved onto the shared base register form. Each old screen wrote its own access log on opening, and on insert, update and delete, with before/after field values. The base form writes no log at all, so moving a screen onto it would lose that audit trail. Screens built on the base form need to keep logging those four actions to their own table, and screens that don't declare a log table should log nothing.

Right now frmCadastroBase builds its fields from AdicionaCampo, loads a record with Carregar, saves, and deletes. None of these touch gravaLog. The old hand-written screens, for example frmBancos, called gravaLog with action 1 from Load, passing their table name ("tbbancos"). They also kept vdadosoriginais filled from dadosatuais(Me) each time a record loaded, so that later log calls could compare old values with current ones. When I turn those screens into thin subclasses, the logging has to live in the base class. If it doesn't, all of them lose it together.

I'll add a protected TabelaLog that defaults to empty. A subclass sets it in its constructor, for example TabelaLog = "tbbancos". One private helper, GravaLogTela(acao, id), will call gravaLog only when TabelaLog is non-empty, so screens that don't opt in behave as they do today. I prefer a property to an overridable hook because the only thing that varies between screens is the table name. The snapshot of original data is taken in Carregar just before AtualizaDetalhe, and only when logging is on. It reads dadosatuais(pnlCampos), not the whole form, so only the generated field controls are captured.

The calls go like this: action 1 after AtualizaGrid on load, with id 0. After a successful save, action 2 for a new record or 3 for an edit, placed after BuscarCod has filled txtCodigo for auto-numbered inserts. Action 4 comes after a successful delete and uses the code still in txtCodigo. The log calls come after the Try blocks that exit on error, so failed operations are not logged. One edge case: CInt(pId) will throw if txtCodigo is non-numeric at that point, which is worth checking. Tests should confirm that each action writes the right code and id, and that no log is written when TabelaLog is empty.